The virtual hook that puts a scanned item into the sale is misspelled as "chart" rather than "cart". This does not match the `AddToCart` method it wraps and confuses anyone reading or overriding it. Give the hook the intended "cart" name, with behaviour unchanged.

Today `data_add` has a protected virtual `add_to_chart`, which forwards barcode, item, quantity, price, tax category and tax to `AddToCart`. It is called once, when the quantity textbox parses as a double. `export_add` overrides it to force the tax category to "Export" and the tax to 0. The typo is purely a naming problem. Because the method is virtual, the base declaration, the override and the call site all have to be renamed together. If only the base were renamed, the `override` in `export_add` would stop compiling, so a partial rename could not quietly leave the export path falling back to the base behaviour.

I am renaming rather than adding a correctly named alias, because an alias would keep the misspelling around and split overrides across two names. The rename assumes nothing else overrides or calls `add_to_chart`, which still needs a look across the project. The only check needed is that an export sale still records "Export" with zero tax, and that a normal sale passes its real category and tax.